The DAQ window has buttons for the save interval, the two display intervals and Exit, but they do nothing when pressed. Users need to set how many samples are logged per record and how many samples lie between plotted points on each of the two plots. They also need a clean way to quit that saves the settings and closes the log and the serial ports. If the user cancels or leaves the entry empty, the current value should stay as it is.

The form already has Button3, Button4, Button5 and butExit, along with the text boxes IntBox, Timebox1 and Timebox2 that show the current values. None of these buttons has a Click handler, so pressing them does nothing. The three interval buttons all need the same prompt: show the current value, ask for a sample count, and keep the old value if the answer is blank. Writing three copies of the InputBox call would drift apart, so I'll put the prompt in one small function that takes a title word, a phrase describing what the samples are used for, and the current value. InputBox returns an empty string both on Cancel and on an empty entry, which is why a blank answer returns the current value. Anything else goes through Val. That means non-numeric text probably becomes 0, and I am not guarding against that here. After each prompt I update the matching text box.

For Exit, the order matters. I call savcal first so the settings reach CalFile. Then I set quit so the receive code stops reading. After that I close file number 2 (the log) and both COMport and FSCOMport, and then close the form, which probably ends the program as the main window. I should still check that closing a port that is already closed does not throw. A test should confirm three things: Cancel and a blank entry keep the value, a number updates both the variable and its box, and Exit leaves CalFile written.